When the early-reward report request is built, the code that attaches its payload is wrapped in an extra block with a throwaway local variable for no reason. It should read as one plain step, with the request and the sending behavior staying exactly as they are.

Right now, after setting RetryPeriod and Group, the method opens a bare scope and puts the result of MiscUtils.CreateAdEarlyRewardData(m_log, m_session, m_nameSpace) into a local StringWriter. It then copies that into request.Data. The scope and the local do nothing: the writer is never disposed, reused or checked. It is only passed through, so the block adds noise without adding meaning. Putting the call's result straight into request.Data says the same thing in one line. I don't wrap it in a using or add a null check, because either would change what is sent.

The order around it stays the same. The data is set before m_alreadySentEarlyRewardMessage is set to true, and the flag is still set before the request is awaited, so the notification still goes out at most once per instance. No other place needs to change. A test should confirm that the early-reward request still carries the same Data and Group and that a second call sends nothing.